Several spots in the sorter game code pass plain field and parameter values through throwaway local variables before using them. In the bucket-move setup, the same locals are reused for unrelated arrays, and the bucket start and end locals hold target bounds in swapped order. A method also declares a local that shadows a field of the same name. None of this changes behaviour, but it makes the bucket-range and power-disk logic hard to check and easy to break when edited. I want these paths to read directly, with exactly the same behaviour as today.

Today the constructor that takes manager, renderer and powerRenderer copies renderer.instPool, renderer.pose2Pool, powerRenderer.consumerArr and powerRenderer.consumerBuffer into locals named roots, ends, rows and rowsBuffer, then assigns those to modelRoots, modelEnds, disks and diskBuffer. The power-disk write copies disks and diskBuffer into values and buffer, stores the value at power.ConsumerId, and uploads that one element with SetData(values, id, id, 1). Both are plain aliasing: the local and the field refer to the same array or buffer, so going through the fields directly behaves identically.

The bucket-move setup is the real reason to do this. It loads system.hashPool, hashRecycle, bucketOffsets, bucketCursors and bucketRecycleCursors into locals, stores them in oldPool, oldRecycle, oldOffsets, cursors and recycleCursors, then reuses pool, bucketCursors and offsets to carry the nextPool, nextRecycle and nextOffsets parameters into the matching fields. A local called bucketCursors ends up holding the next recycle array. After that, bucketStart and bucketEnd are loaded from oldOffsets for the old bucket, and then loaded in swapped order for the new bucket, so targetBase comes from bucketEnd and targetEnd from bucketStart. The results are correct, oldOffsets[newBucket] to targetBase and oldOffsets[newBucket + 1] to targetEnd, and the same pattern holds for the next-offset ranges, but a comment is needed to explain it, and any reorder could quietly swap a base and an end.

I will assign each field straight from its source: the old arrays from system, the next arrays from the constructor parameters, and each base and end from the matching offsets array index. Inside the constructor, nextOffsets already names the parameter, which shadows the field, and the old code also read the parameter at that point. I keep the comment that without growth the next arrays are the system's own arrays, since that still matters to readers. I could keep the locals and just rename them, but then there would still be pointless copies, and since these are reference copies nothing is gained by caching them.

The last spot is the method that sets attempted to true and then writes into nextPool at TargetIndex. It declares a local nextSourceBase copied from this.nextSourceBase. Removing it makes later uses of the name read the field. That only behaves the same if nothing in the method writes the field between the copy and a later read, or calls something that does, so I still need to read the rest of that method to confirm. If such a write exists, the snapshot has to stay, under a name that does not shadow the field.

The edge cases to keep in mind are the growth and non-growth paths. Without growth, nextPool, nextRecycle and nextOffsets are probably the same arrays as the system's, so the old and next ranges come out equal. With growth they are separate and not yet installed, and the indices have to come from the new offsets. Direct assignment keeps both paths as they are. The single-element upload keeps the same source index, destination index and count. Nothing outside these members should need changes, though callers of the bucket-move type are worth a quick search to make sure none depend on evaluation order.

A test should pin the eight range fields for a move between two buckets, both with and without growth, checking that each base and end matches offsets at the bucket and at the bucket plus one, and that none are swapped. Another should check that writing a power-disk value updates disks at ConsumerId and uploads only that element. Those would catch the mix-ups the old shuffling made likely.